The cloud layer setup in the atmosphere renderer still creates its per-layer descriptor pool through a renderer method that no longer fits the updated Vulkan binding layer. The other call sites are being adjusted to the same bindings, and this one needs to build and behave as before: same bindings, same set allocation.

Right now the cloud layer path calls renderer.CreateDescriptorPool(layerDataBindingCounts). It then allocates one descriptor set from that pool using layerDataDescriptorSetLayout through the device behind Core.DORDERENDeviceContextEx. The surrounding work moves to newer Vulkan bindings. Enum member names change (SampleCount1 becomes Count1), VkFormat needs an explicit cast, and heap sizes need a cast to long. The renderer-level pool helper probably no longer matches what this code needs. The shared Utils.CreateDescriptorPool helper takes the renderer and a collection of binding-count sets, so I'll pass layerDataBindingCounts as the only element of a collection expression.

I won't add a new overload on the renderer. Going through Utils probably keeps pool creation in one place, though I still need to check how it sizes maxSets and pool sizes from that collection. The one edge case is that the single pool must still hold enough descriptors of each type for the one AllocateDescriptorSet call that follows. A test should create a cloud layer, confirm the allocation succeeds, and confirm the shape lookup table and layer data bind as before.